The device-notification registration and the device-name lookup in the helper leak native resources. The unmanaged buffer holding the notification filter is never freed. A registry key opened to read device details is never closed. In a long-running app that keeps handling device events, these leaks add up. They should be released once they are no longer needed.

In the registration method I allocate an unmanaged buffer, marshal the DEV_BROADCAST_DEVICEINTERFACE struct into it with StructureToPtr, and pass it to RegisterDeviceNotification. Nothing frees that buffer afterward. The API only reads the filter during the call, so I can call Marshal.FreeHGlobal right after registering. I'm assuming the allocation was made with AllocHGlobal, and I should confirm that, because the free has to match the allocator. I'm not adding a try/finally. The call itself doesn't throw on failure, so freeing inline is enough.

In the name lookup, regKey is opened and its values are read into strValue, but it is never closed. I'll call Close inside the block where the key is used, after the value loop. A using block would also work and would cover exceptions. Since registry failures already fall back to the path, a thrown exception would still skip the Close, and I need to decide whether that matters.

The code changes elsewhere still need a look for similar leaks. A test should check that registration still succeeds and notifications still arrive. It should also check that the lookup still returns "Device:{name} Detail:{path}" when a name is found, and the bare path otherwise.